The lookups that fetch a tax payer's RIN, name and mobile number, or an asset's RIN and name, hand back bare string arrays. Every caller has to know that position 0 is the RIN, 1 the name and 2 the mobile. That is easy to get wrong and hard to read. I want these lookups to return named results, with the same empty result as today when nothing is found. The service bill listing should also carry the tax payer's mobile number, as the assessment listing already does. Unused ID properties on several list result classes should go.

Today `GetTaxPayerInfo` returns a `string[]`: RIN, name, mobile, or three nulls when the company or individual is not found. `GetAssetInfo` returns a two-element array of RIN and name, or `new string[2]` on a miss. Callers such as the assessment listing copy `mArrTaxPayer[0..2]` into result objects, and the rule listing takes `[0]` for the RIN. Nothing in the type says which slot is which. Adding a field such as the address or TIN would silently shift meaning for any caller that miscounts. The revenue stream code has the same smell with an untyped `Tuple<string, int?, decimal>` and a comment explaining its slots.

I'll add two small DTOs to the BOL result classes. `TaxPayerInfo` carries type, ID, type name, RIN, name, mobile, contact address, TIN and tax office. The lookup fills only RIN, name and mobile for now; the extra fields leave room to grow without another signature change. `AssetInfo` carries RIN and name. I prefer named classes over anonymous types or tuples because the helpers are shared across BLL classes and need a public return type. The miss case must keep its current behaviour. The helper falls back to `new TaxPayerInfo()`, not null, so callers can read properties directly as they indexed the array before. The asset helper should do the same. I also add `TaxPayerMobile` to the result class beside `ServiceBillDate` so the service bill listing can fill it.

I'm dropping `TPAID`, `BBUID`, `NotificationID` and `PaymentAccountID` from their list results. Every reader of those properties, including any grid or view, still needs a check before removal. Tests should cover several cases. A company returns its `MobileNumber1`. An individual's name is first and last name joined by one space. An unknown ID or type yields an empty, non-null object. Each asset type maps its own RIN and name column, with the vehicle name coming from `VehicleRegNumber`.